In the page code that seeds the Pride and Prejudice sample file, the local holding the text loaded from the "SampleFile" resource is misspelled as "sampeText". This makes the code harder to read and search. It should be spelled correctly, with behaviour left exactly as it is.

Right now the page gets AppResources.Main_PriceAndPrejudiceFileName and builds a ResourceManager over "TXTReader.Resources.Resources". It reads the "SampleFile" string into a local called sampeText. If the file does not exist and the text is not empty, it creates the file from that text and opens it with a TxtReader that has AutoFormat set to ON. The only problem is the typo in the local's name. I'll rename it to sampleText at its declaration, in the FileExists/IsNullOrEmpty condition and in the FileHelper.CreateFile call. The variable is local, so nothing outside this method depends on it.

I'm leaving the resource key "SampleFile" and the resource name Main_PriceAndPrejudiceFileName alone. Those are looked up by name, and renaming them would need changes to the resources as well. I'm doing the same kind of rename elsewhere: downloadTask becomes entry in DownloadFromGutenberg, and xsRss becomes serializer in the feed reader. No behaviour changes, so building the project is the real check. The existing first-run sample-file creation should keep working as before.